The Zwischenfinanzierung dialog handlers in the Gui controls no longer compile: assigning the Förderung's Id to Zwischenfinanzierung.IdContext fails because Id is no longer a plain Guid. The build has to work again, and the context link must still be set whenever the user confirms the dialog.

When the dialog returns OK, each handler copies Typ, Inanspruchnahme, Faelligkeit and Zinssatz from the dialog into Foerderung.Zwischenfinanzierung. It also sets IdContext to Foerderung.Id. Foerderung.Id's type has changed somewhere else in the project, probably to a nullable Guid, and IdContext still expects a Guid. So the implicit assignment no longer compiles. The same line appears in several Gui controls, so I need to fix every one of them, not only this file.

The smallest fix is an explicit (Guid) cast. It keeps IdContext's type and the current behaviour. I could use GetValueOrDefault or fall back to Guid.Empty, but that would quietly save an empty context. If Id is nullable, the cast throws when Id is null, which happens when a Förderung has not been saved yet. I still need to check whether these handlers can be reached in that state. A test should confirm that after OK, IdContext equals the Förderung's Id.